On the LTF/RMF income page the header block does not reliably appear at the top of the flow panel; other content can come before it. The header should always be the first thing on the page, above the RMF, LTF and sum panels.

The page builds its layout by adding head, PanelRMF, PanelLTF and PanelSum to FlowLayoutPanel1 in that order. The comment assumes panels flow in the order they are added. A FlowLayoutPanel lays out its children by their index in Controls, though, not by when the code last called Add. If the panel already holds children before this code runs, probably from the designer or an earlier pass, the header can end up somewhere other than index 0, and the page opens with something else on top.

I don't want to clear the panel first, because that could drop controls that belong there. I'll keep the Add calls and then move head to index 0 with SetChildIndex, which states the intent outright. The edit path that runs LoadData comes after this and does not touch ordering. A test should open the form and assert that FlowLayoutPanel1.Controls(0) is an iHeadControl.